When I look for a thread to debug, the search should pick the first thread stopped at a cycle stop or a breakpoint and open the debugger for it. A thread halted at a breakpoint is no longer matched under the reworked thread states, so the debugger does not open for it.

Right now the search loop accepts a thread only if `tobj.objThreadState` is `Cycle_Stop` or `Break_Point`. The `ThreadStatusObj.ThreadState` values are being renamed; elsewhere `THREAD_IDLE` becomes `Idle`. The state that now describes a thread halted at a breakpoint is probably `Paused`. So the `Break_Point` test either no longer compiles or never matches. When it matches, the search calls `UpdateDebugToolBar()`, selects that thread in `cbThreads` and opens the debugger. I will compare against `Paused` and leave the `Cycle_Stop` test and the "first match wins" behaviour alone. I could add a `Break_Point` alias to the enum instead, but that would leave two names for one state.

I still need to search the project for other uses of `Break_Point` and the old member names. The comment about a "cycle stop or breakpoint" still fits, since a paused thread is the breakpoint case. A test should use a fake controller that reports one idle thread and then one paused thread. It should check that the paused one is selected in `cbThreads` and the debug toolbar is shown. It should also check that an idle-only project selects nothing.